The COM smart-pointer helpers in Module1 have names that say nothing about what they wrap. The three interface wrappers differ only by a letter suffix, and the dispatch wrapper's name doesn't match the rest. Helpers like GetPointerB, GetIidAlt, AttachAlt and GetGuid hide which RegExp interface they deal with. Worse, IsNull returns true when an interface is held, which is the opposite of what its name says. Every name should state which interface it handles and what a true result means, so the regex-matching code can be read and changed safely. Behaviour must stay exactly the same.

Today Module1 keeps four four-byte wrapper structs, ComPointerA, ComPointerB, ComPointerC and DispatchPointer. Each holds a single interface pointer, or 0 when empty. Around them sit an init, a release and a dereference helper per type. InitComPointer, ReleaseComPointer and GetPointer serve the IMatchCollection wrapper. The B and C variants serve IMatch and IRegExp. GetGuid, GetIid and GetIidAlt return the UUIDs of RegExp, MatchCollection and Match respectively, and Attach and AttachAlt take ownership of a fresh interface. None of this is wrong at runtime. The trouble is that a reader has to trace each call to learn which interface a letter or an "Alt" refers to.

The sharpest problem is the null-check pair. IsNullCheck does what its name suggests: it raises E_POINTER unless compared against a null literal, then reports emptiness. IsNull is its negation and returns true when a dispatch pointer is held. Its own comment admits this. A caller reading "if IsNull(...)" will get the logic backwards. I want IsDispatchNull for the real check and IsDispatchNotNull for the negation. The comment inside the latter should then refer to IsDispatchNull.

For naming I'll follow the interfaces themselves. The structs become IMatchCollectionPtr, IMatchPtr, IRegExpPtr and IDispatchPtr. The helpers become InitMatchCollectionPtr, ReleaseMatchCollectionPtr, GetMatchCollection, and likewise for Match and RegExp. The UUID getters become GetRegExpIid, GetMatchCollectionIid and GetMatchIid. Attach and AttachAlt become AttachMatchCollection and AttachMatch. I could have kept one generic set of helpers and overloaded them on the pointer type, since the bodies are nearly identical. But the UUID getters take no arguments and so can't be overloaded. The codebase already gives distinct names to ReleaseMatchCollection, ReleaseMatch and ReleaseRegExp, so explicit per-interface names fit better. AssignDispatch, GetDispatch and ReleaseRef already say enough. They only need their parameter types switched to IDispatchPtr. Both AssignDispatch overloads stay, one copying from another wrapper with an AddRef and one taking a raw IDispatch with an fAddRef flag.

No body changes. Every init still zeroes the slot first. Every dereference still calls _com_issue_error(-2147467261) on an empty pointer instead of returning null. The attach helpers still release the held interface through the same routine the release helper uses. They then store the new one without an AddRef, so the caller's reference moves into the wrapper. I have to watch that the comment in AttachMatchCollection names the renamed release helper rather than the old one.

Other files need updating too. The struct declarations live alongside _bstr_t and must be renamed there. The release helpers cast IMatchPtr, IRegExpPtr and IDispatchPtr to the collection wrapper so they can share one release routine, and those casts need the new type names. The regex search code that builds the dispatch, QueryInterfaces for the collection, reads its count and fetches item 0 as an IMatch calls nearly every renamed helper. Because these are internal statics, the compiler will flag any call I miss. I'll still search for leftover uses of the old names in comments, which the compiler won't catch.

A test should show that nothing observable moved. An empty wrapper of each kind should still raise E_POINTER when dereferenced. IsDispatchNotNull should return true for a held interface and false for an empty one, and IsDispatchNull the reverse, both still raising when given a non-null comparand. Attaching a match collection over an existing one should release the old reference exactly once and not AddRef the new one. The match search run end to end should still fill the same dialog field with the first match's value.